When the client saves the current-match deck, the type value it sends with the save request comes from the deck-type enum, not the scene-type enum the request is meant to carry. The request should carry the "now match" scene value so the save is recorded against the current match.

Both save paths for the current-match deck build a SaveNowMatchDeck packet the same way. Each writes deck.m_DeckIndex, then writes (ushort)EDeckType.NowMatch. That second field is probably meant to identify the scene or context of the save, not a deck category. EDeckType.NowMatch and ESceneType.NowMatch need not share the same numeric value, so the receiver may file the save under the wrong context. The fix is to write (ushort)ESceneType.NowMatch in both places. Keeping the ushort cast preserves the field width.

No other files change, so NowMatch probably already exists in ESceneType. I still need to check that ESceneType.NowMatch exists, that its value matches what the receiver expects, and that no other sender still writes the old deck-type value. A test should capture the SaveNowMatchDeck packet from both code paths. It should assert that the field after the deck index equals (ushort)ESceneType.NowMatch.